When the Reception form opens and one of its base lists (vehicle type, brand, class, tip, colour, guarantee type or insurance) is not defined, the form shows that list's notice, but loading carries on and reads the remaining lists, which can pile up further notices or fail. Loading should stop at the first undefined list. The form should also prepare its grid 11 information when it loads.

At present Reception_Load calls the seven combo refresh methods one after another and checks IsDisposed only after all of them have run. I take it that a refresh which finds no rows shows its notice and closes the form. The remaining refreshes then still run against a form that is being torn down, and a user can get a string of notices. I want to check after each refresh and stop at the first one that disposes the form or leaves its ComboBox without items. I'll keep the refresh methods in an array of Actions and their combo boxes in a matching array, and loop over them. That keeps the order and avoids seven nearly identical if-blocks. The two arrays must stay the same length and in the same order.

I also need GetGrid11Info(0) to run during load, after the grid refreshes. The new save path probably depends on grid 11 being filled. I should check what index 0 means in that method. A test should confirm three things: an empty first list stops loading with a single notice, a fully defined setup loads every grid, and an empty later list skips the lists after it.